On the manual entry screen, a text template whose focus field is set to 5 puts the cursor in the VAT field, and one set to 6 puts it in the account field. That is the reverse of what the text maintenance screen's focus choice promises. Templates should land the cursor in the field the user picked.

The Select Case on BTxtFnd.FokusFeld maps values 1 to 7 onto entry fields. The comment says the mapping follows tab order. In that mapping, 5 goes to tmxDecMwst and 6 goes to tmxIntGKTO. The focus box on the text screen (ucQuavariaBtxt) has the order Datum, Buchungstext, Einnahme, Ausgabe, Konto, MwSt, Übernehmen, so 5 means Konto and 6 means MwSt. The stored value is meant to follow that box, not the tab order, so cases 5 and 6 are swapped here.

I'll swap those two targets and rewrite the comment so it names the focus box as the reference. I won't renumber the box on the other screen, because that would change what templates users have already saved mean. Values outside 1 to 7 still fall through and leave focus where the validation put it. A test should pick each focus-box entry, apply the text, and check that focus lands on the matching control, especially Konto and MwSt.